An animation effect has no way to be replayed from its beginning while it is running or after it has finished. Callers need one call that stops any current play, removes its effect from the target, and starts over with the effect's current timing.

Today AnimationEffect offers GoToStart, which asks the getter to put the target at its start state, and Abort, which cancels a play. Neither one starts a fresh play with the current timing. The play settings live in AnimationPlayProperties, built from RepeateBehavior, DesiredFrameRate, AutoReverse, GoReturnRatio, BeginTime and Duration. If the user changed any of these since the last play, reusing the old object would play with stale timing, so I build a new one from the current values.

I call Abort first so a running play's effect leaves the target before it is applied again. Then I reset CurrentTime to 0, clear MustStop, and clear _OnStartRaised and _OnFirstCompleteRaised, so the start and first-complete events fire again. After that I set the state to Delay, which makes BeginTime count, and raise OnBegin. Abort probably raises its own events, and callers should tolerate that. A test should restart a playing effect and check that the target is reset, that the timing matches the edited properties, and that the start events fire once more.